In the phase windows, copying pedestrian phase values between crossings on a given origin does not work correctly. The code picks the full crossing, the spare crossing and the short crossing by matching the movement's target against the main-crossing types. The pedestrian movement data no longer identifies them that way, so the wrong rows are found or none are found, and Running, Terminates and Undetected are not carried across. The three crossings per origin should be found again, so that setting one crossing updates its partners in every phase as users expect.

Both loops walk every Phase and use FirstOrDefault on CurrentVersionPhaseMovementPeds to pick three rows for an origin. Today they match p.Origin against the origin and p.Target against enumSIPedMovMainCrossingTypes.FULL, SPARE or SHORT. In the first loop, when the full row exists, its Running, Terminates and Undetected are copied onto the spare row if there is one. Then the short row is looked up, and the loop moves on to the next phase if it is missing. The second loop looks up all three first and skips the phase when the full row (data1) is missing. The role of data2 is different in the two loops: in the first it is the full crossing, in the second it is the short one. I keep that as it is and change only how each row is identified.

The cause is the keying. Pedestrian movements are now described by Movement_ped_origin, Movement_ped_type and Movement_ped_stage_no, not by Origin and Target. So I swap each predicate the same way. The full crossing becomes the movement whose type is enumSIMovementType.Straight. The spare crossing is type Left with stage number 0, and the short crossing is type Left with stage number 1. I could keep the old main-crossing enum and translate it somewhere, but then the two models would sit side by side. It is cleaner to test the fields the rows actually carry. The null checks and the continue flow stay exactly as they are.

There are edge cases. The Straight lookup has no stage filter, so if an origin ever has two Straight rows, FirstOrDefault takes whichever comes first. That should probably be checked against how the rows are created. A Left row with a stage number other than 0 or 1 is ignored. A phase with no Straight row for the origin is still skipped. Elsewhere, a related loop that matches pedestrian movements across phases by phase name and PhaseMovement_Ped_Code is being adjusted at the same time. The remaining uses of Origin, Target and the main-crossing enum should be searched for and aligned, and it should be confirmed that the stage numbers 0 and 1 really mean spare and short in the data.

A test should build a few phases. Each has, for one origin, a Straight row, a Left row with stage 0 and a Left row with stage 1, plus rows for another origin. It should check that after each method the values land on the intended rows and the other origin is untouched. It should also cover a phase with no Straight row for the origin, and one that has a Straight row but no Left row with stage 1.